The cash desk administration save-enable converter gives its inputs misleading names. The first input is called a tracker flag and the third is treated as a currency, but they are really a has-changes flag and a company id. The names should match the values so the validation logic reads correctly and is safe to maintain.

The multi-value converter in PeltaZa.Pages.CashDesks.Administration returns false unless it gets at least 4 values. It then requires four things: a true bool in values[0], a non-blank name in values[1], a non-zero int in values[2], and a payment provider in values[3] other than EnumPaymentProvider.Undefined. The logic is fine, but the locals are named isTrackerEnabled, val2/currencyId and hasCurrency. The first value is the form's has-changes flag, and the int is a company id, so anyone reading the check gets the wrong idea of what gates the save button. Similar converters for turnstiles and rate groups have the same kind of naming, where identifiers refer to concepts that aren't there, so I'm renaming those in the same pass.

This is a pure rename: hasChanges, companyId and hasCompany, same conditions, same fallbacks. A non-bool first value still counts as false and a non-int third value still becomes 0. I'm not changing the bindings' order. I should probably confirm the XAML really binds a company id at index 2. A test should show that the result is true only when all four inputs are valid, and false when there are fewer than four values.